The daily video test reaches into the popup's private fields to check whether its buttons are active. That shows what is on screen, but it never proves that a player can act on it, and it never checks that collecting the reward pays out. The test should drive the popup only through real taps. It should confirm that Receive is blocked until the video has been watched, that Watch is blocked afterwards, and that receiving raises the player's money.

Today the test casts `Player.Find("HPopupDailyVideo")` to the popup type and reads `_btnReceive` through `Go(...)`, asserting it is inactive before watching and active after. It taps `OnClickBtnWatch` by method name. So it checks GameObject state but never exercises the receive path, and it never touches currency. I'd rather express availability through `Player.Tap` itself. A tap on a hidden target presumably throws `ArgumentException`, judging by the nearby `MenuButton._btnDailyShare` assertion, so the blocked cases become `Assert.Throws`. The actions become taps on the button names `_btnWatch` and `_btnReceive`. That matches what the other suites are moving to for their hidden buttons.

Before watching, I assert that tapping `OnClickBtnReceive` throws. Whether a tap addressed by method name is refused while its button is hidden still needs a look in `Player`. After `_btnWatch` I keep the `watchedDailyVideo` check and assert that a second Watch tap throws. Then I read `GameInfo.Money`, tap `_btnReceive`, and assert that money strictly increases. That pins down that the reward is actually granted, without depending on its exact amount.